The custom forms' authorization keeps its own copy of two pieces of logic the masters' authorization already has. One resolves a level's user or role selection into users with their e-mails. The other saves an authorization alert with one detail per user. The copies have already drifted in style, and any fix to user lookup or alert saving now has to be made twice. Forms and masters should share one implementation of each. The behaviour should stay the same: the same users, the same alert module, screen and record, and failures logged to the forms' log file without stopping the authorization.

In the forms class, GetUserList branches on the selection flag. For USER it reads the one user's iUserId and e-mail, with an empty string for a null e-mail, from mSec_Users. For ROLE it joins mSec_Users_Roles on iUserId and filters on iERPRole and iYearId. Any other flag, such as a designation, gets an empty list. SendAlerts builds one AlertDetailsStruct per user, stamped with FDateTime().NowLong(m_objCalType), the selection flag and the new form id as RecordId. It then saves an AlertStruct with ModuleId set to MenuTypes.External, ScreenId set to m_iFormTypeId and Params set to the form id. Exceptions and the error string from Alert.SaveAlert go to FormsLogBC.txt. The masters' Authorization class does the same two jobs with its own members, so the two have to be kept in step by hand.

I want one copy of each. The masters' version is the natural home because it already documents both jobs. I am turning its GetSelectionUsers into an internal static that takes the Database. I am also moving its alert body into an internal static SaveAlert that takes the module id, screen id, record id, calendar type, company id and log file name. Masters then passes Modules.Masters and "Authorization.txt". Forms passes MenuTypes.External, m_iFormTypeId, m_iNewlyCreatedFormId, m_objCalType, m_iCompanyId and "FormsLogBC.txt". I am keeping the forms' private GetUserList and SendAlerts as thin wrappers rather than editing every call site, so the rest of the file stays as it is.

There are details I need to confirm rather than assume. The shared GetSelectionUsers builds a DbCommand instead of using ParameterizedSql. I should check that it reads the same columns with the same null-to-empty e-mail, the same role and year join, and still returns an empty list for designations; its comment says a designation names no user. SaveAlert must put the record id in both each detail's RecordId and the alert's Params, as the forms code does. It must also keep the timestamp per detail. The exact text of the logged message may differ from the forms' "SendAlerts: " prefix, and I accept that. An empty user list should still work. The forms code reads the year itself, so it passes iYearId through unchanged.

Other places need work too. The masters' call sites need the extra m_db argument. SaveAlert is internal, so the forms class must sit in the same assembly as Authorization; that still needs a look. Alongside this, the rule deletion copied between the masters' customization and a forms file is being folded into a shared routine in the same way.

A test should check four things. A USER selection returns that single user with an empty name when the e-mail is null. A ROLE selection returns only that year's role members. A designation returns nothing. A forms authorization alert is saved under the external module with the form type as screen, the new form id as parameter and record, and one detail per user.